Expanding a URL template with a null positional-values array throws a NullReferenceException instead of producing a result. A null set of values should be treated like an empty one, so the template still resolves, with none of its placeholders filled.

PositionalValues collects placeholder names from the template and then walks the values array with a loop bounded by values.Length and names.Count. It dereferences values with no null check. ValuesFor only passes it a one-element array it builds itself, but other callers probably hand in a params-style array or an argument taken from a caller, and that can be null. The loop's first Length check then throws. That hides the real intent: with no values, no names get mapped.

I'll make the parameter nullable and add a values != null condition to the loop header. A null array then yields the same empty, case-insensitive dictionary as an empty array. The name-scanning part above the loop never touches values, so it is unaffected. An early return of an empty dictionary would also work, but folding the check into the loop condition keeps one return path. The nullable annotation also documents the contract for callers. A test should check that a template with placeholders and a null values array returns an empty dictionary without throwing, and that the existing positional mapping for non-null arrays stays the same.